Several drawing routines in the quiz game take their pixel coordinates and number bases from constants that merely share the right numeric value. Damage and heal numbers split digits with the frame-rate constant, sprite rows are computed from font and skill-plate sizes, and the pass button's draw code stores the x coordinate in a variable named for y. Nothing looks wrong on screen today, but changing the frame rate or font size would quietly break digit rendering and sprite lookups. Each value should express what it actually means, and the on-screen output should stay pixel-for-pixel the same.

In this file, several values are spelled with constants whose names have nothing to do with their purpose. DrawDamageNumber and DrawHealNumber take each digit as the remainder modulo BASIC_FRAMERATE, and a comment admits this works only because that constant is 10. DrawHealNumber is inconsistent: it takes the remainder with BASIC_FRAMERATE but divides by a literal 10. The sprite source rows are just as indirect. DrawNumber reads row FONT_SIZE * 16, the damage and heal digits read FONT_SIZE * 4 and FONT_SIZE * 4 + 32 starting at x PARTS_SKILLPLATE_BLUE_X, DrawDamageMiss reads FONT_SIZE * 4 + 32, and the plate drawing uses PARTS_SKILLPLATE_CHAR_HEIGHT * 96. Its comment says this comes to 384.

The cause is that someone reached for whatever constant held the needed number. The result renders correctly, but it ties unrelated tuning knobs together. If the frame rate changes, damage figures come out in a different base. If the font size changes, the digit strips are read from the wrong rows of the parts sheet. DrawPass has a smaller version of the same problem. It declares NowY holding START_TEXT_PASSX and NowX holding START_TEXT_PASSY, and a comment warns that the two are swapped. The pass region rectangle mixes a literal 192 x with a named SET_PASSWINDOWY y.

For the digit arithmetic, I will write 10 directly. The base is part of decimal notation, not a setting, and a named "base" constant would only add noise. For the sprite source coordinates I will use the literal pixel positions: 384, 96, 128 and x 80. They are fixed addresses on the parts image, and none of the nearby constants describes them. An expression such as FONT_SIZE * 16 suggests a relationship that doesn't exist. The alternative is to keep the expressions and correct the comments, but that leaves the coupling in place, so I'm not taking it. For the pass rectangle I'll go the other way and use SET_PASSWINDOWX, which matches the y already being named. In DrawPass I will simply name the variables for what they hold and drop the apology comment. The call order is unchanged: x plus i * FONT_SIZE, then y.

The literals must equal what the expressions evaluate to today. The comment says PARTS_SKILLPLATE_CHAR_HEIGHT * 96 is 384, so that constant must be 4. FONT_SIZE * 16 becoming 384 and FONT_SIZE * 4 becoming 96 both imply a FONT_SIZE of 24. The + 32 variants then give 128. PARTS_SKILLPLATE_BLUE_X has to be 80, and SET_PASSWINDOWX has to be 192. I still need to confirm each of these against the constant definitions before committing. In the digit loops, a zero or negative amount draws nothing both before and after the change, since the while condition is untouched.

The same habit appears in other files: SIZE_BATTLE_X used as a screen x of 512, PARTS_WINDOWCLICK_STARTX standing in for 256, and SET_PASSWINDOWY used as a sprite x of 288. Those get the same treatment so the cleanup is consistent. There are also SIZE_WINDOW_X and SIZE_WINDOW_Y mix-ups in window-frame rectangles, which are only harmless while the two sizes are equal. Anything further that shares this pattern still needs a search.

A test should render a damage figure of 305 and check that 5, 0 and 3 are drawn right to left. It should then confirm that the output is independent of BASIC_FRAMERATE. Snapshot comparisons of the pass button, the plate, the DrawNumber output and the miss graphic against current renders should match exactly. The pass rectangle should keep its 128x64 size at the same position, so clicks still register.